The settings form can already load and save browser tweaks, such as Edge sync and IE redirect. It has nothing for Foxit Reader, though. Users want to control whether Foxit Reader shows its registration dialog and whether it updates itself automatically, from the same form as the other tweaks.

In the load path of frmMyLook, each setting is read through GetOrSetRegistry. Each call passes a registry path, a value name, a flag that appears to mean "read" (True here), the checkbox state, and RegistryValueKind.DWord. The Edge policy keys are handled this way under HKCU, and then the form calls SetStatus("Loaded"). Foxit Reader is not handled at all, so its registration prompt and updater can't be controlled here. I'll follow the same pattern and add two entries after the Edge block. One is bShowRegisterDlg under the Foxit Reader 9.0 Preferences\Registration key. The other is UpdateMode under plugins\Updater. They get bound to new checkboxes, which I'm calling chkFixit_Turn_On_Registration and chkFixit_AutoUpdate; the "Fixit" spelling is a typo I'm keeping to match the control names.

Those checkboxes still need to go on the designer. The save path probably needs matching calls with the flag set to False, and that needs a look. The key is tied to version 9.0, so other Foxit versions won't be affected. UpdateMode may not be a plain on/off value, so I should check how a checkbox maps onto it. A test should confirm the checkboxes reflect the existing DWord values, and that a missing key doesn't throw into the Catch block.